In the options T-quote screen, each grid row holds two RTS codes: the call's symbol and the put's symbol at the same strike. Today a realtime quote is keyed to a row only by its first non-empty code column, so the put's code either never matches its row or gets mixed up with the call side. The fix should make a call quote update only that strike's call half and a put quote update only the put half, leaving the other half untouched. Otherwise traders see wrong or missing live prices on one side of the chain.

Right now the grid treats a row as having a single RTS code. RowRtsCode goes through RtsCodeColumns and returns the first non-blank code, using the cell's Raw and falling back to Value. IsRtsCodeMatch, the RtsSymbMap build, and the row lookup in the realtime update all rely on that one value. With a T-quote layout, the call code column usually comes first, so only call symbols are subscribed and matched. A put quote such as TXO18100R5 never finds its row. If it did find one, the column loop would write its price into every non-code column, call side included.

I'll change RowRtsCode to read the code from a given column, and add a helper that returns true if any code column in the row equals the incoming code. IsRtsCodeMatch and the row collection in the update will use that helper. Symbol registration will add every code column's value, so puts get subscribed too. That fixes matching.

The harder part is routing. Once a row matches, each target column needs to know which code it belongs to. I don't want to add per-column metadata or a new designer property. The layout already shows ownership: the call's fields come before or around the call code column and the put's fields sit after the put code column. So a column belongs to the nearest code column at or before its index. Columns that come before the first code column belong to the first code column. In the update loop I'll skip a column when its owning code column's value in that row isn't the incoming code. This stays backward compatible: a grid with one code column sends every column to that code, which is what happens today. I'll only apply the filter when RtsSymbolCode is empty. A fixed symbol code means the whole grid follows one symbol, and per-column ownership makes no sense there.

Edge cases. A row where a code cell is blank returns an empty string. An empty string never equals a real code, so those columns are skipped correctly. Within one row the call and put codes can't be identical, so there's no ambiguity about ownership. RtsCodeColumnOf returns null if there are no code columns. It's only reached after a row matched through a code column, so at least one exists. Code columns themselves are already skipped before ownership is checked.

For the test, the options screen should receive realtime alerts for a call at one strike and a put at another. It should then check three things: the call's current price and volume changed only in that row's call columns, the put's price and volume changed only in its row's put columns, and the other rows' cells kept their earlier values. The test host needs services started so realtime can be sent.